The turret enemy can stay stuck in its charge animation when a firing volley is cut short by falling or backing away. The charge pose should clear whenever the turret settles back to idle. Separately, a back-away should end only when the turret's top touches something, not because of an earlier top-contact reading.

When the turret enters IDLE, the code zeroes vertical acceleration and velocity, which cancels the upward push from BACK_AWAY. It never resets the animator's BOOL_CHARGE, though. A volley interrupted by FALLING or BACK_AWAY therefore leaves the charge pose on. The turtoise enemy has the same problem when it leaves the ground mid-volley, and there I clear BOOL_CHARGE right where _fireState is dropped. For the turret I clear it on entry to IDLE, since both interruption paths come back through that state. That catches every path without a separate reset at each interruption point. Setting the bool to false when it is already false should be harmless.

When BACK_AWAY is entered, I clear _collidesTop before applying _upVel. A top-contact flag left over from earlier could otherwise end the back-away at once. A test should start a volley, force a fall and confirm BOOL_CHARGE is false once IDLE is reached. A second test should enter BACK_AWAY with _collidesTop already set and check that the turret keeps moving up until a fresh top touch.